Our TitanException throw sites all pass a bare -1 as the error code, and so does the constructor's default. Nobody reading a throw can tell what that number means, and it is easy to mistype. Error codes should be named the same way everywhere, starting with the "unknown" case.

In FightAi, and across BuildRoom, CrewManager, RoomTypeExtensions, SceneController and many other classes, every throw of TitanException passes the literal -1 as its code. The constructor also defaults `code` to -1. The value is always the same generic "no specific code", but it is written as a bare integer at every site. I want a named constant, TitanErrorCode.UNKNOWN, that the constructor default and every call site use instead.

It has to be a compile-time constant of type int, because it is used as a default parameter value. That rules out an enum unless I also change the parameter type, which would touch more than I need. The plan is to keep the value equal to -1, so that anything that compares codes, such as the error window or logging, probably behaves exactly as before; I still need to look at what reads the code. Every file that throws with -1 has to switch over, including ones beyond FightAi. Tests should check that the default code and UNKNOWN both equal -1, and that no raw -1 literal is left at any TitanException throw.